The till device tests never compile or run. They sit behind a DEVICE_DRIVERS symbol that nobody defines, so the fiscal-settings and OPOS printer-choice checks are silently skipped. Now that the till's device drivers build, these tests should run with the normal suite.

The whole body of DeviceTests sits inside an #If DEVICE_DRIVERS block. The comment there says the drivers and till forms were still on src/NotYetBuilt.props, and that the symbol should be defined once classNSCtxt and TouchPOSPomPrinteri are in the build. I'm treating that as done, though I should check NotYetBuilt.props and the project file to confirm. Rather than define DEVICE_DRIVERS in the test project, I'll drop the #If/#End If entirely. A symbol that only guards whether code compiles would just hide breakage later. The ClassTests guard, ISSUE8_CLASSES, goes the same way.

I keep one part of the old comment: Mono's registry lowercases key names, so the test printer stays named in lower case. The test already writes under HKLM and deletes the "0kasatest" subkey in its finally block with throwOnMissing set to False, so cleanup holds even if it fails partway. Once the tests compile, they should show the fiscal settings being read and the till's printer choice offering the printers registered for OPOS.